In the date-range filter, the "last week" option (case "4") picks Sunday to Saturday of the previous week, while "this week" runs Monday to Sunday. The two ranges overlap or leave gaps, so reports disagree. "Last week" should be the Monday-to-Sunday week just before the current one, in every screen that offers it.

Right now case "4" subtracts `Convert.ToInt16(dt.DayOfWeek)` plus 7 days for the start and adds 6 back for the end. Because .NET numbers Sunday as 0, that start lands on a Sunday. On a Wednesday it is 10 days back to 4 days back. The "this week" case just above sets the end to begin plus 6, and the other screens' comments say this week runs Monday to Sunday. So "last week" is one day out of step with it. On a Sunday the gap is worst: last week becomes the seven days just before today, not the week before the current Monday-based week.

I'll count days since Monday as (DayOfWeek + 6) % 7 and subtract that plus 7 to get the start. I'll set the end to begin plus 6, the same way "this week" does, instead of keeping a separate end formula. The time of day is still carried from `dt`. Every screen with the same switch needs the identical fix, so I'll search the project for the old formula.

A test should pin down three days. A Monday must give the Monday 7 days back through the Sunday after it. A Wednesday the 17th must give Monday the 8th through Sunday the 14th. A Sunday must go back 13 days to a Monday and end 7 days back.